The designer commands that open the data table editor dialogs leave each dialog form undisposed after it closes. The preview path also leaves its cloned table undisposed. Repeatedly configuring or previewing a DbDataTable at design time therefore leaks window handles and data, so these resources should be released once each dialog closes.

In OnConfigureDataTable the form returned by CreateDbDataTableEditorForm is shown with ShowDialog and then dropped. A modal form is hidden, not disposed, when it closes, so its handle and controls linger until finalization. The preview handler has the same issue with its DataTableEditorForm. It also has a second one: it clones the designed DbDataTable so preview rows stay out of the designed table, and that clone, which may hold fetched rows, is never disposed either.

I'll wrap each of these in a using block around the existing if statement. That keeps the structure and also disposes on exceptions, and I prefer it to explicit Dispose calls. The clone can be disposed safely only if nothing else keeps a reference after the form closes, such as the designer through ComponentChanged. That still needs a check. A test should confirm that after the dialog returns, with OK or with Cancel, both the form and the clone report as disposed.